The tab layout settings page stops compiling once other files change. Its two radio options ("prefer full names on tabs" and "prefer more tabs on screen") refer to the tab layout style enum by a partial namespace path, which now binds to the wrong thing. The page should again resolve those enum values to the tab switch control's type, with no change to behaviour.

Inside the ElleRen.Dialogs.Settings namespace, the two AddBoolSetting calls read and write TabLayoutStyle through the relative path Controls.TabSwitch.TabLayoutStyle. C# resolves that leading Controls by searching the enclosing namespaces from the innermost outward. That means ElleRen.Dialogs.Settings.Controls or ElleRen.Dialogs.Controls would probably win over ElleRen.Controls if either exists. The other changes likely add such a namespace, or a type or member named Controls, near the dialogs. That would shadow the intended ElleRen.Controls.TabSwitch and break the build.

The least intrusive fix is to write the path out as ElleRen.Controls.TabSwitch.TabLayoutStyle in all four spots: the getter comparison and the guarded setter for PreferFullNames and for PreferMoreTabsOnScreen. I could add a using alias instead, but that touches the file header and adds a name that is used only here. I should also check the rest of the file and its sibling settings pages for other relative Controls references. The logic stays the same: each getter still compares for equality, and each setter still writes only when v is true. A build is the main check. A settings round-trip test, choosing each option and reading TabLayoutStyle back, would confirm that the intended enum type is used.